When managed instances of the wrapped class are set up from several threads at the same moment, the first-use creation of the shared thunks and vtable table can run more than once or be seen half-built. Overlapping setup should produce exactly one fully populated table.

Today the setup method records the instance's original vtable pointer and returns early if only the destructor is needed. Otherwise it checks whether `_Thunks` is null and, if so, allocates the five thunks and fills the shared 12-slot table, with slots 9 through 11 among those pointed at the thunks. Only then does it write `__ManagedVTables[0]` into the instance. None of this is guarded. Two threads can both see `_Thunks` as null and build the table twice. Worse, one thread can see `_Thunks` as non-null while the other is still filling slots, and then install a vtable pointer with incomplete entries.

I'm adding a private static readonly lock object and wrapping the whole null-check-and-build block in `lock`. The `destructorOnly` early return stays outside the lock. The final write into the instance stays outside too, because by then the table is complete. I'm not using double-checked locking or `Lazy`, since a lock taken only during instance setup costs little and keeps the existing structure. A useful test constructs many instances in parallel and checks that every table slot is non-null and the same across instances.